The rounded, gradient-filled control leaks GDI resources. Every resize builds a new rounded region and never frees the native handle or the region it replaces. Every paint creates a brush and many pens that are never released. In a long-running app with frequent resizing and repainting, the GDI handle count keeps climbing until the process hits its limit. Separately, some inner shadow lines sometimes shoot diagonally toward the top-left corner instead of running along the edge. Both should be fixed: stable resource usage over time and shadow lines that stay on the control's edges.

When the size changes, the control calls NativeMethods.CreateRoundRectRgn with the current Width, Height and CornerRadius. It wraps the result with Region.FromHrgn and assigns it to Region. FromHrgn copies the region into a new managed object and does not take ownership of the handle, so the native region from CreateRoundRectRgn is orphaned on every resize. The Region being replaced is also never disposed. Assigning a new one probably does not clean up the previous one, so each resize leaks a native handle plus a managed region.

In OnPaint, colorBrush fills either the Region or recColorRect and is then left for the finalizer. The shadow loops are worse. Each iteration of the left/right and top/bottom passes builds two fresh Pens inline inside DrawLine calls, one with a darkened StartColor and one with white, at the alpha from ShadowColors[cnt]. That is several pens per paint that nobody disposes. My fix: capture the old Region before assigning, free the native handle with Region.ReleaseHrgn(hRgn) once the managed copy exists, and dispose the old region if it isn't null. In paint, I dispose colorBrush right after the fill and wrap each pen in a using block. I prefer disposal here over caching the pens as fields, because their colors depend on StartColor and the per-line alpha. A cache would need invalidation whenever StartColor changes, and that is more state than this needs.

The diagonal shadow lines come from how the loops find their endpoints. The scan sets startPoint when it enters the outline and endPoint when it leaves it. If the outline still contains the last probed point, endPoint stays Point.Empty. DrawLine then goes from a valid start to (0,0), and the mirrored white line goes to a similarly bogus spot near the opposite side. So if a start was found but no end, I close the line at the outline's far edge. For the vertical pass that is outlineBounds.Left + cnt at outlineBounds.Bottom. For the horizontal pass it is outlineBounds.Right at outlineBounds.Top + cnt. The int casts match how the points are built elsewhere. If no start was found at all, both points stay empty and the drawing stays degenerate, as it is now. I leave that case alone.

Nothing outside this file should need to change. The mirroring math, with its Width − x − 2 and the bottom shift of 3 px, stays as it is.

For tests, I want to resize the control repeatedly and check that the process GDI object count stays flat rather than growing with each resize. The same check should hold across many forced repaints. A rendering check at a size where the outline reaches the edge should show the shadow lines running along the edges and never toward the origin. I also want to confirm the rounded clipping still looks right after several resizes, since the old region is now disposed.